The animation class in GameWorld.UI.Animation has misleading names. The boom tween field is spelled with a stray trailing letter. The completion callback is stored in a field named like an event handler. The method that plays the begin node's tween is called a "star" animation, although it drives beginNode. The result is hard to read, and the names invite mistakes when people trace the play sequence. I want these names to match what they hold or do. The gun, boom, begin node and ring animations should behave exactly as they do now.

Today Play stores the handler in a private field named OnComplete. It then starts the gun animation and activates the object. In Awake, listeners are attached: the left gun tween's completion calls OnGunTweenComplete, the boom's calls OnBoomTweenComplete, and the beginNode tween's completion hides beginNode and invokes the stored callback. The boom component sits in a field spelled boomTweenl, and the step that restarts beginNodeTween and shows beginNode is called PlayStarAnimation. None of this is broken. It just reads wrong: "boomTweenl" looks like a typo, "OnComplete" reads like an event or handler method instead of a stored delegate, and "Star" has no relation to beginNode.

I'll rename the field to boomTween, the callback field to completeCallback, and the method to PlayBeginAnimation, along with its one caller after the boom/gun objects are hidden. I'm keeping this to plain renames and not restructuring the callback, for example into a C# event. The current contract matters: each Play replaces the callback, so only the latest handler runs. An event with += would change that into accumulation, which is a behaviour change I don't want here. The comment in Awake that mentions OnComplete must follow the rename so it still points at a real member.

All three members are private, so nothing outside this class should break. I'd still search the project for the old names in case anything reaches them via reflection or string-based lookup. Sibling element classes are getting the same kind of cleanup (SendCar becomes SendCard, vague parameter names get clearer ones). Callers of SendCar need updating, but that sits outside this file. A test should confirm that Play followed by completion of the begin tween invokes the latest handler exactly once, and that beginNode ends inactive.